Under Mono, the status-bar message and the payment-gateway menu button in the main MDI window never update. These updates are marshalled through a WPF Dispatcher, and Mono's message loop never runs one. Both updates should reach the UI reliably on Mono as well as on .NET, from any thread, and callers should still wait until the update is done.

Right now `UpdateStripStatusMessage` and the shared `RefreshMenuOptions` both push their work through `uiDispatcher.Invoke`. `uiDispatcher` is a WPF Dispatcher captured for the UI thread. Under Mono the WinForms message loop pumps no Dispatcher queue, so when these are called from a worker thread the queued delegate probably never runs. The label and the gateway button (`tsEziPaymentsCCS` image and text) then stay stale, and a synchronous Invoke may block. I'll switch both to `Control.Invoke` with a `MethodInvoker`, on `Me` and on `Instance` respectively. It marshals through the form's own message loop, it stays synchronous, and it runs inline when already on the UI thread. That keeps the documented contract.

`RefreshMenuOptions` then only needs `Instance` to be set, so its doc comment drops the `uiDispatcher` requirement. `Control.Invoke` also requires the form's handle to exist, so early callers still need a look. Other `uiDispatcher` and `DispatcherTimer` users get the same treatment where they sit on Mono paths. A test should call both methods from a background thread under Mono and check that the label and button actually change before the call returns.